The main window's File Save and File Load menu items have no end-to-end test coverage. It is unknown whether choosing each kind of setting file in the save form (system ini, scene, scene group, full backup) actually writes a file, or whether loading that file restores state that was edited in the meantime. I want a UI-driven test that saves each kind to a folder, edits some settings, loads each file back, and checks the right values are restored. The point is to catch regressions in this data-loss-sensitive path.

The test class already drives the main window through RunMain, ClickMenu, OnShown and Press, with UseStartedSampleData for fixtures. FileSaveForm and FileLoadForm are reachable from the FileSaveToolStripMenuItem and FileLoadToolStripMenuItem menu items. Nothing exercises them, though. Saving or loading probably raises a MessageDialog confirmation or result box, and that would block an automated run unless something answers it.

I won't try to hook each dialog individually, because I don't know exactly when or how many MessageDialogs appear per operation. Instead I'll attach a handler to Application.Idle. On each idle it finds every visible FZ_CustomControl.MessageDialog in Application.OpenForms and clicks its btnOK. It takes a ToList snapshot so that closing a dialog doesn't disturb the enumeration. The helper returns the handler so the test can remove it at the end and it doesn't leak into other tests. One risk is that an exception thrown before the RemoveHandler leaves the handler attached, so the cleanup is worth a look. Also, answering OK to every dialog could hide an error box. That is acceptable only because the file-existence and value checks would still fail.

For saving, I'll use a USBDisk folder under DataStore.DataFolder(). For each pair I check rdoSystem, rdoScene, rdoSceneGroup or rdoBackup, set the dlgSettingFile FileName directly instead of using a real file picker, press btnOK, and assert that the form was shown and that the file exists. For loading, before each file I change Layout3_Title in the system ini to "Edited" and set unit 3's expressionA0 to "U0.X". Then I load through dlgFileDialog.

The assertions need to match what each kind should restore. The .ini and .bkd files should restore the ini title, so it must no longer be "Edited". Every kind except .ini carries unit data, so expressionA0 should return to "", which is the sample value. I'm assuming the sample data leaves that expression empty; that should be checked.